Two vSphere model instances that carry identical extra (unmapped) JSON fields compare as unequal and usually hash differently. Equality is decided by reference on AdditionalProperties. Equality and hashing should reflect the contents of those extra fields, so deserialized objects behave correctly in dictionaries, sets and comparisons.

Right now Equals compares AdditionalProperties with ==. That is a reference check on an ExpandoObject. GetHashCode folds in AdditionalProperties.GetHashCode(), which is also reference-based. So two objects read from the same JSON, both holding the same extra fields, are never equal unless they share the exact instance. A comment in this file even notes that instances with matching contents hash differently. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. That works on the raw tokens and avoids walking the dynamic ExpandoObject, which has no structural equality of its own.

The same pattern recurs across many model classes, so each one needs the same edit. In some of them, Equals still short-circuits on reference equality first. I keep the existing null guard on AdditionalProperties in the hash. Both the null-versus-empty case and DeepEquals treating two null tokens as equal still need a look. A test should build two instances from identical JSON containing unknown fields and assert that they are equal and share a hash code. It should also assert that differing extra fields make them unequal.